The two Busca overloads in the sales search controller store the manager's result in a local variable and then return it straight away. The temporary adds noise without adding meaning. Simplify both so they read cleanly, and keep their behaviour exactly the same.

Both Busca methods cast the controller's busqueda field to BusquedaVentaDTO and pass it to Master_Manager.BusquedaVentaManager.GetData. The second overload also passes a DataBase. Each stores the returned BusquedaVentaResultDTO array in a local res and returns it on the next line. Nothing inspects, transforms or logs res in between. The variable is pure ceremony, so I will return the GetData call directly in both overloads.

I considered having the parameterless overload delegate to the other one. That would change semantics, because I don't know what GetData does without a DataBase argument, probably opening its own connection. So I keep the two calls separate. The cast, the argument order and the return type stay the same, and a failed cast or an exception thrown by GetData still propagates as before. No callers need to change. A test only has to confirm that each overload still returns exactly the array GetData produces for the same search object.